Two drag-and-drop bugs. With "don't allow the same answer" on, tapping an answer into the first slot of a sentence whose other slot already holds that answer is not refused. When answers can be reused, dropping one outside wipes its whole usage count. Both break the exercises.

In the tap-tap branch, isItTheFirstSlot compares slotScript.dragAndDropComponent.slots[0] with slotScript itself. The slots entries are GameObjects (the neighbouring code calls GetComponent<DragAndDropSlot>() on them), while slotScript is the component, so the two never match. isItTheFirstSlot is therefore always false, and the code checks the wrong neighbour for a duplicate. It should compare against slotScript.gameObject, as the button path does through GetComponent. I could instead fetch the component from slots[0], but comparing GameObjects is simpler and matches how the array is typed.

In the drop-outside handler, when ThereCanBeOnlyOne is false, buttonUsageCounter[draggedSlot.selected_ID] is set to -1. That throws away the count for every other slot still using the answer. Decrementing it returns exactly one use.

Tests should pin both fixes. The first should move "a" into first.slots[0] while first.slots[1] already holds "a", then confirm the move is refused: selectedID stays -1, the slot text stays empty, and the source slot keeps "a". The second should place one answer twice, drag one copy out, and check the counter drops by one.